The example program declares `channels`, `rate` and `bits` up front and initialises them to zero, but they are only used by the "format" command. This adds noise and lets them sit in scope for every branch. Please tidy this so the parsed values live only where they are used.

Right now `channels`, `rate` and `bits` are declared at the top of the method and set to 0. Their only use is in the "format" branch, where `int.TryParse` fills them as out parameters before `wav.FormatWav` reads them. Declaring them early with dummy zeros suggests they might matter elsewhere, which they do not.

C# out variable declarations fix this cleanly. I can write `out int channels` and the others inline in the else-if condition. The `&&` chain short-circuits, so the body only runs when all three parses succeed, and the compiler accepts them as definitely assigned there. A separate helper to parse the three numbers would be heavier than an example needs. Behaviour stays the same: a six-argument "format" call with non-numeric values still falls through to the later branches. A test would check that valid numbers reach `FormatWav` and that a bad number does not select the format branch.